The following and teleport test classes each carry an identical private helper that spawns a tamed wolf and has the player interact with it so it follows. The taming-timer tests in the single-tame suite also repeat the same half-dozen setup lines in every test. This duplication should go, so that a change to how a follower or a half-tamed boar is set up only needs making once.

FollowingTests and TeleportTests each define the same static Follower(Player, Vector3). It calls Scene.Tame("Wolf", at), then Tameable.Interact(player, false, false), which mimics the host's interact key, and returns the wolf. The copies are identical and exist only because each class needed the same setup. The natural home is the shared Scene helper class, which already has Tame, Run and FollowTarget. So I'll add a public Scene.Follower there with the same body and the same doc comment. Then I'll delete both private copies and point every call site at Scene.Follower. I'm keeping the signature and behaviour exactly as they are, so the tests assert the same things.

The taming-timer tests in SingleTameTests only matter to that one class. For them a private static helper there fits better than another Scene member. It creates the boar at (4,0,0), untames it, sets m_tamingTime to 600, runs 5 frames and writes TameTimeLeft. One test sets m_fedDuration to 0.1, so that becomes an optional parameter. The default of 600 is an explicit assignment the old tests did not make; the old tests left m_fedDuration at whatever the prefab has, so I should check the prefab value. No new assertions are needed. The existing tests should still pass unchanged.